Several loops over the shared2 file-size entries and the parental-rating indexes run over hard-coded counts (6 and 10) rather than the real size of the arrays or tables they walk. If an array or offset table changes size, these loops either miss entries or index past the end. Make every such loop follow the actual length of the collection it iterates, with no change in behaviour today.

Right now the ROM parser fills hShared2SizeArray by looping a literal 6 times over hShared2OffsetArray. It fills hArrayParentalIndex by looping a literal 10 times and reading rom[0x2F0 + k]. The check against hMrcSpecialList repeats the 6. The special-list initializer and the form code also hard-code 6: one loop reads size1..size6 from the settings XML, one zeroes the sizes on failure, and one fills the six shared2 textboxes. None of these counts is tied to the real array, so a change in one place silently breaks the others.

I will bound each loop by the collection it actually drives. For shared2 that is hShared2OffsetArray.Length, since the offsets decide what is read from the ROM. For the textboxes it is shared2.Length, and for ratings it is hArrayParentalIndex.Length. Those loops still index other arrays such as hShared2SizeArray and the list's own array, so those need to stay the same length, and I should check that. A test should confirm that parsing a known ROM gives the same six sizes and ten rating indexes as before.